The web API service no longer compiles where it reads the context-menu privileges from the SOA response, because the element-lookup call on response parameters now returns a more general type. The service should build again and keep storing the privileges element as before.

The service builds a "ContextMenuXml\\GetContextMenuPrivileges" request, executes it and assigns cmResp.Parameters.AccessElement("privileges") straight to Privileges. Elsewhere, AccessElement is probably being changed to return a base or interface type rather than the concrete Element. Privileges is still typed as Element, so the implicit assignment no longer compiles. I could widen Privileges to the new return type, but other code probably relies on it being an Element, and that would spread the change. An explicit cast to Element keeps this call site's behaviour and type the same.

The risk is that the cast throws InvalidCastException if the lookup ever returns something other than an Element. I expect the SOA parameters to still produce Element instances, but this needs a check, along with how a missing "privileges" node comes back, since a cast on null simply passes null through. Other callers of AccessElement will probably need the same treatment. A test should confirm that Privileges is populated as an Element from a normal response.